The floating UI widget script, GFFUIFloat, is hard to read because its locals carry generic names: `array`, `gameObject`, `component`, `vector` and a bare `d`. A reader has to trace each one to learn what it holds. `gameObject` also shadows the inherited MonoBehaviour property of the same name. I want these locals renamed to say what they are: the HUD camera objects found by tag, the Canvas taken from one, the projected screen point, and the scale factor from the zoom curve. Behaviour must not change at all. This is part of a wider readability pass that also covers the CSV parsing helpers.

There are two places to touch. The initialisation code gets the RectTransform, stores its original scale, and then goes through every object tagged "HudCamera" until one has a Canvas, whose worldCamera becomes uiCamera. The per-frame update does the same lookup again with a single FindGameObjectWithTag when uiCamera is null. It then projects `_target.position + offset3D` through mainCamera into screen space and converts that back through uiCamera, adding offset2D. It reads a scale factor from zoomModifier at the screen-space z, flattens the local z to 0, and multiplies originalScale by that factor. The logic is fine. The trouble is the names. `gameObject` as a local hides `this.gameObject`, which is a trap for anyone who edits the method later. `vector` and `d` hide the fact that one is a screen point and the other is a scale factor.

I'm keeping this to renames only: `hudCameras`, `hudCameraObject`, `canvas`, `screenPoint`, `zoomScale`. It would be tempting to pull the duplicated HUD camera lookup into a helper, or to null-check GetComponent<Canvas>() in the update path the way the init loop already does. Either would change structure or behaviour, though, and this pass should stay a mechanical, reviewable rename. I'll note that as a separate follow-up. The existing comments about depth-based scaling and flattening z stay, and they read better next to `screenPoint.z` and `zoomScale`.

All the names are locals, so nothing outside these methods should need to change. The project just has to compile. The companion rename in BuildingConfigurator's GetInt/GetFloat (`num`/`str` becoming `value`/`cell`) follows the same rule of no behaviour change. To test, position and scale for a given target, offsets and camera setup should match what they were before, and a widget should still shrink or grow with camera distance.